The comment above the Cue enum is muddled. It mentions "numbered calls" that use slots 2-28 and 42-43, and says player sounds take "the free slots". The comment on menu_select repeats "PlayCue(21)". Anyone mapping sound slots has to untangle this. The comments should list plainly what each slot of the 45 sound_effects is for, with the named ones below.

The Cue enum lists slot indices into UnityAudioLayer.sound_effects, which has 45 entries. The comment block above it first says the numbered calls use 2-28 and 42-43, then repeats the same ranges with meanings, then says player sounds take the free slots and the four shot sounds take the quiet ones (33-36, volume 0.18-0.19). That wording splits the slots into numbered calls and free ones, which the enum itself does not need. The menu_select comment names a call form, PlayCue(21), which adds nothing next to the value 21. I'll fold it into one list. The ranges come first, then a pointer to the named entries below, keeping the 33-36 quiet-shot note and its volumes unchanged.

This is comment-only. The enum values, including pause and menu_select both being 21, stay as they are, so nothing else needs to change and there is no behaviour for a test to pin down. I only check that every number I keep still matches what is listed.